On the event log page, reached from the stop list menu's "log event" entry, the event type picker does not show readable names. Drivers should see each type by its description, such as "Break" or "Traffic delay", and the one they pick should be what gets logged and queued for the server. I also want the end-to-end tests to go through the controls a driver actually touches rather than calling view-model commands directly. That way a broken picker label or an unbound button fails a test instead of slipping through.

The picker on EventLogPage is probably handed the event type model objects as-is, so each entry is labelled with whatever the model's ToString gives. That model, with Description, DisplaySequence and Default, does not override ToString, so drivers most likely see a type name instead of "Break". The smallest fix is to override ToString on that model to return Description. It then reads correctly in this picker and in any other place that lists these objects, and I don't have to edit the page layout. Setting an ItemDisplayBinding on the picker would also work, but it only fixes that one place. I should still check whether the page sets a display binding that would override this. If a Description is null, the entry probably shows blank, and that is a data problem rather than something to guard here.

The tests have the same blind spot. The files test calls LaunchFilesCommand straight on OrderPageViewModel, which passes even if no button on the page is bound to it. I'll add a shared Descendants helper that walks an element and its LogicalChildren. With it, the test finds the single ImageButton whose Command is that command and executes the button's command instead. That pins down that the control exists and is wired.

The new test opens a started trip and answers the stop list's action sheet with the localized "StopListPage_Menu_LogEvent" text. It then waits for EventLogPage and asserts the picker's Items are exactly "Break" and "Traffic delay", in that order. Next it sets SelectedIndex to 1 and runs the page's only toolbar item. Finally it waits for a PostEvent message in the queue and checks that its data carries the eventCode "DELAY". That covers both the label and the value that is sent.